During a stock price correction, if the "O" (outgoing) step of the stock correction procedure returns an error message, the loop carries on to the "I" step. That step's result replaces the message, so the failure is lost. An "O" failure should stop processing and be returned to the caller.

Inside the loop over correction details, the code calls proc_product_stok_price_koreksi twice for each item. The first call passes d.FromQty, d.FromQty * d.FromUnitCost and "O". The second call handles the "I" side. Both calls write their result into retVal. Nothing checks retVal between them, so a non-blank message from the "O" call is overwritten before anyone reads it. The existing comment already says so: only the "I" result can stop the loop. The fix is to test retVal right after the "O" call, using the same non-blank check (Trim() != string.Empty), and return it at once so the "I" step never runs after a failed "O" step.

Whitespace-only results still count as success. The payment path follows the same pattern, with a similar early return on RetMsg. A test should make the "O" call return a message and then assert that this message is returned and the "I" call is never made. I also need to check that the caller's transaction handling rolls back the steps already done when this early return happens.